The test suite checks some helpers directly instead of through the client's own handlers. This includes a session-registry round trip written into the real current-user registry. Trim these so the suite exercises behaviour the way the running client does, and leaves no state behind.

This file has a test that calls SessionHandler.SaveSessionToRegistry under a tick-count id and reads the values back with GetSessionFromRegistry. It deletes the key under Reg_Instanceroot plus the registry alias, then asserts all ten values and two UseSingleInstance results. The delete runs before the asserts, but not in a finally block. If the read throws, the key stays in the user's registry. It also pins the helper's argument order rather than any user-facing behaviour. Similar direct-helper tests are being dropped elsewhere, such as the sign-in and image-viewer checks. So I am removing this test instead of hardening its cleanup.

What remains should come through Form1's handlers. The environment-change test now runs in a domain whose entry assembly carries DbCapClient.Form1's product attribute, so it no longer injects a combo item. Whatever still covers the session handover probably needs a look. The connection-fault test above stays as it is.